In the LSV sequence conversion, the deposition step currently runs for the initial-delay duration rather than its own deposition duration. Changing the delay setting therefore changes how long deposition lasts, even when the delay step is off. Also, a negative scan rate produces a negative sample period. Deposition should follow its own duration, and the sampling period should use the scan rate's magnitude, the same way the scan value does.

When ConvertToSchData builds the deposition step, it sets the StepTime cutoff (MoreThan) from techLsv.InitialDelay.Duration. The existing comment even admits that deposition length tracks the delay setting. That is clearly the wrong field. Deposition has its own Duration, and the cutoff should read techLsv.Deposition.Duration. The comment that excuses the coupling goes away. In the sweep step, the sample period is SamplePeriod divided by ScanRate/1000 and then converted to 100 ns ticks. A negative ScanRate, which probably means a reverse sweep, yields a negative TimeSpan. ScanValue already uses the magnitude, so I wrap ScanRate in Math.Abs to match. This is better than rejecting negative rates, which would break reverse scans. A zero rate still divides to infinity or NaN before the cast. I'm not handling that here, and the comment keeps saying so.

The existing test sets the 5 s on InitialDelay and builds Deposition without a Duration, so it relies on the old coupling. It needs to move the 5 s onto Deposition.Duration and leave InitialDelay default. That pins down that the deposition cutoff comes from Deposition alone. It's also worth asserting that a negative ScanRate such as −10 gives the same 0.1 s sample period as +10.